In the write-file success path, the formatted elapsed time is held in a local called `z2`, which says nothing about what it holds. Give it a descriptive name, as is being done for other cryptic locals in this project, so the code reads clearly. Behaviour must stay exactly the same.

After a successful write, the handler formats `elapsedTime` with "{0:0.##}", which keeps at most two decimals and drops trailing zeros. It stores the result in `z2`, sleeps 50 ms, refreshes the file list through `btnReadFileProperty_Click`, and then shows a right-aligned Persian message box that includes the time. The only problem is the name: `z2` gives a reader no hint that it is the duration string. Alongside this, other handlers are dropping names like `fileSize1`, `b` and `index`/`len` for `fileSize`, `found` and names that match the command parameters. I'll follow that and use `strElapsedTime`, which matches the existing `strData`/`strSelectedField` prefix style.

This is a pure rename inside one method. The variable is used only in the `MessageBox.Show` concatenation, so that is the only other spot to update. The format string, the sleep, the refresh order and the message text all stay the same. No new test is needed beyond checking that the project still builds and that the success message still shows a value such as "2.5".